After the whole income list is replaced, the single-income properties (Work, Science, Art, BankAccount, Securities) can still return items from the old list. Setting one of those properties after a list load can also be undone later when the list is read back into the typed fields. Each single-income property should always reflect the current list and keep whatever value was last set on it.

The IncomeData setter stores the new list and leaves m_Work, m_Science, m_Art, m_BankAccount and m_Securities alone. Its own comment says the typed fields pick the list up on the next getter, but they are probably only rebuilt through InitStaticItems when a field is still empty. Once a field has been filled, a new list never reaches it, so the getter hands back a stale object. Clearing all five fields whenever the list is assigned forces the next getter to read them again from the new list.

Clearing them creates a second problem. If a caller sets Work right after a list load, the other fields are still null. A later getter for Science would then run InitStaticItems, which probably overwrites every typed field from the list, including the Work value that was just set. To prevent that, each typed setter first runs InitStaticItems whenever m_IncomeData is non-null, and only then assigns its value and stamps its Type. I would rather not drop the list after that first init, because I still need to check how InitStaticItems and the IncomeData getter use it. A test should cover three cases. A getter after a list reassignment returns the new item. A set followed by another property's getter keeps the set value. Type is stamped on the assigned item.